Three problems show up around character selection and the daily challenge. Pressing Play always starts the first character, even after the player buys and equips another one, so equipping does nothing. When the chosen character has no death or revive sound of its own, the game keeps whatever clip was set before, which can be another character's custom sound, instead of the default. On the challenge screen, the second and third item icons take the first icon's colour and only change their opacity. The equipped character should play, missing character sounds should use the defaults, and each icon should keep its own colour.

In the sound setup, when the selected entry in Players has a DeathSound, I copy it to AudioScript. When it does not, the else branch sets AudioScript.DeathSound to itself, which does nothing. The same is true for ReviveSound. So the clip stays whatever it was before. On a fresh scene that is the default. But after a character with its own death sound has been loaded, switching to one without keeps the old character's clip. The coin and power-up sounds already avoid this because AudioManager has MainCoinSound and MainPowerUPSound to fall back to. Death and revive have no such field.

I want to follow the same pattern and not invent a new one. I add MainDeathSound and MainReviveSound to AudioManager, and the else branches fall back to them. I thought about caching the defaults inside UIManager the first time it runs. That would depend on the order of calls and would not match how coins and power-ups work. Putting the fallback on AudioManager also means anything that builds the audio object must fill in both fields. The scene setup that assigns audio.DeathSound = Clip("death") has to set MainDeathSound to the same clip, and the same goes for revive. If it does not, the fallback would be null and the game would play no sound at all.

The challenge icon code sets each ChallengeItemNUI.color as a copy with a new alpha. For items 2 and 3, though, the r, g and b values are read from ChallengeItem1UI. As a result, all three icons take the first icon's tint, and only their opacity follows the ChallengeItems count. The fix is to make each line read its own image's channels. This is a plain copy-paste error. Nothing else depends on the wrong colours, and the alpha thresholds for counts 0 to 3 stay as they are.

Play() begins by setting PlayerID back to 0 and only then calls LoadPlayers. That undoes whatever the characters menu stored, so the first character always runs. I am removing that reset. LoadPlayers will then read the saved PlayerID, which falls back to 0 through GetInt's default on a fresh profile. The case I need to watch is a stale or out-of-range PlayerID. The Players lookup uses it directly, so the menu must only ever save valid indices. That is probably already true, but it is worth checking in the characters menu code.

Removing the reset also changes what the characters screen shows after a restart. The equipped character now persists, so stepping right through the list should show "Equipped" for it rather than "Equip". The challenge state has a related problem outside this file. ChallengeItems should survive a Play, but PlayerMovement's Awake currently resets ChallengeItems, ChallengeDay and the related prefs every time it runs. That also needs to become conditional, or the icons will always show zero found.

For tests, I want a runner test that buys the second character, equips it and presses Play. It should assert that Player2 is shown and Player1 is not, that PlayerID reads 1 afterwards, and that after a restart the menu shows "Equip" first and "Equipped" once the player moves to the owned character. I also want a flying-game test that sets ChallengeItems to 2 before playing and asserts it is still 2 after the game starts. Ideally there is also a check that a character without its own death sound gets the default clip even after a custom-sound character was loaded. That may be harder to observe from the test host.